In the commission condition screen, pressing Save with a blank or whitespace-only name should not create a condition. Instead the name field should be flagged with "Debe ingresar un Nombre" and nothing should be stored. We need an automated test that checks this, so the validation cannot quietly regress and let nameless conditions be saved.

FrmComisionCondicion follows the same New/Save toolbar pattern as the other commission screens. Its controls (btnNuevo, txtNombre, btnGuardar, ErrorProvider1) are not public. So a test has to open the form with ClsVariablesSesion.Instancia, show it, and reach the controls through non-public instance properties, probably the WithEvents properties that VB generates. I'd rather drive the real buttons with PerformClick than call a save routine directly, because the behaviour I care about is what the user gets from the screen. The form must be shown first, otherwise the click handlers may not run as expected.

The name I use is two spaces, not an empty string, so the check also proves that the value is trimmed before validation. The test should pin down two things. First, the exact error text on txtNombre. Second, that ClsEnumerados.Instancia.lstCondicion.Count stays the same before and after the click. The count matters because a form could show the error and still persist something. If the form doesn't validate this way yet, it needs a look.